GetProtectionDevices builds the protection-device group GUID as a local literal, which is re-parsed on every call and repeated wherever that group is needed. The method should use one shared definition of that group identifier, with no change in which assets come back. The child-folder lookup nearby also allocates an empty list it throws away at once, and should just be tidied.

Right now GetProtectionDevices sorts the selected locations, collects asset IDs, removes duplicates and hands them to ExecuteGetProtectionDevices. It also passes a Guid built from a literal string inside the method body. The comment on that literal says the value never changes between calls, so parsing it each time is pointless. Worse, the identity of the protection-device group lives as a magic string in this method, and the same string appears again as AssetGroupID in a test helper. I will pass a single ProtectionDeviceGroupID value instead of a fresh local. I still need to confirm where that value is declared (probably at class level or on a base type) and that it holds exactly the GUID used today. A different value would quietly change which devices are returned. The test helper keeps its own copy for now, and I am leaving that alone.

In the recursive location walk, ChildLocations starts as an empty list. It is then overwritten by a select-identity query over FolderChildLocations, which is already a projection to LocationUtility. Declaring it directly from FolderChildLocations.ToList() gives the same elements in the same order, with one less allocation and no no-op query. A test should check that GetProtectionDevices returns the same asset set as before for a folder tree with nested children, including folders that are excluded.